Account clean-up can lose track of files when a deletion batch fails partway through. Today the progress pointers move forward before any file in the batch is deleted. If a delete then fails, the server is told nothing about the files that were already removed, and the rest of the batch is never retried. The result is orphaned confirmations and files that are silently skipped. I want an interrupted or failed batch to be picked up again on the next run. The files that were deleted before the failure should still be confirmed to the server, and the run should report the failure.

Right now the clean-up loop calls UpdatePointers as soon as it gets a file result, before ProcessFilesBatch runs. In ProcessFilesBatch, the first file that fails makes it return an empty ConfirmPrivateStorageFileDeletionRequest, which drops the deletions that already succeeded. The server never hears about those deletions. Because the pointers are already saved, the next run starts at the following batch, so the undeleted files in this one are abandoned. There is also a likely problem in the retry itself. The lambda is async and is passed to MultipliedRetry.Retry<Task>, which probably just returns the task without awaiting it. If so, a failing DeleteAsync would escape the retry and never set failed reliably. I'll make the lambda synchronous with GetAwaiter().GetResult(), so each attempt really throws inside Retry and the failure callback fires.

The fix is to move the pointer update to after the confirm call, and only when every file in the batch is confirmed. When ProcessFilesBatch fails, it returns the deletionResults collected so far, so the server learns about those files. Once the confirm goes through, I compare confirmRequest.DeletionResults.Count() against fileResult.FilesToDelete.Count(). If fewer were deleted, I log "Couldn't delete all files in the batch." and throw DeleteException, leaving the pointers where they were. I considered keeping the early pointer save and tracking failed files separately instead. That would still let a crash between the save and the delete skip a batch. Saving after confirmation is the simpler guarantee.

The empty-batch branch still has to advance the pointers before it sets LastCleanUp and breaks, so I'll call UpdatePointers inside that branch. When a batch is fetched again, it may include files the server was just told are deleted. I need to check whether the server drops confirmed files from later results, or whether a second DELETE on an already-removed object fails. If it fails, the batch could never complete. Callers that catch DeleteException should also be checked, since it can now be thrown after a successful confirm.

Tests should cover three cases. First, a delete that fails on a middle file: the confirm carries exactly the earlier files, DeleteException is thrown, and the pointers are not updated. Second, a fully successful batch: the pointers are updated once, after the confirm. Third, an empty batch: the pointers and LastCleanUp are saved.